Radian-to-degree conversions across the codebase use the hard-coded literal 57.29578f, often with a comment explaining what the number means. This is repeated in several classes, including LevelObject2, and it is easy to mistype or misread. Replace it with Unity's named conversion constant so the intent is obvious and consistent, with no change in behaviour.

In LevelObject2, the legacy (non-modern) branch multiplies lo.Rotation, negated when Reverse90DegreeRotation is set, by 57.29578f twice. The first use passes the result to transform.Rotate about Vector3.forward. The second writes the degree value back into both levelObject2.Rotation and lo.Rotation, and the origin-offset code below reads that value. The same magic number appears in CTIngame, Target2, SpriteBatch and LevelEditor2. Most of those places use it for Euler angles or Atan2 results, and some carry a comment explaining what 57.29578 is.

I'm switching every one to Mathf.Rad2Deg instead of adding a local helper or constant. Unity already provides this constant and it explains itself. Rad2Deg is 180/π as a float, so any difference from the literal is at float precision and shouldn't change visible angles. The sign flip, the overwrite of lo.Rotation and the ordering stay exactly as they are. I'll trim the comments that only explained the literal but keep the ones about sign and folding. A test should check that a legacy object with a known radian rotation still ends up with the same degree Rotation and transform angle as before.